The test client helper depends on System.Web just to decode redirect locations and hidden form values, which ties the test project to that assembly. Its Alert property also misreads pages: it returns the first alertMsg assignment, even when that is an empty placeholder and a real message comes later. Tests that need a null alert, or the actual message, cannot be trusted.

Today Location runs the Location header through HttpUtility.UrlDecode, and Post decodes the scraped hidden inputs with HttpUtility.HtmlDecode. Both are available without System.Web: Uri.UnescapeDataString for the header and WebUtility.HtmlDecode for the values. That lets me drop the System.Web using, which the test project probably should not need at all. One difference is that UnescapeDataString leaves '+' alone while UrlDecode turns it into a space. For a redirect Location that matches the path semantics better, but any test that relies on '+' decoding would need a look.

Alert currently takes the first "alertMsg = '...'" match and returns its group when the match succeeds. A page probably renders an empty default assignment before any message set by AlertWhenPageLoaded. In that case the first match is an empty string instead of the message, and it is never null. I will search right to left so the last assignment wins. I will also treat an empty capture as null. This covers both "no match" (the group value is then empty) and "only the empty default". The distribution page tests should pin this down. Checking 4 stickers should give the Thai "not enough" alert, and a following check of 2 should give a null Alert.